Two unlock bugs. Skins 11 and 17 unlock only when the played-skin count exactly equals their threshold. A player who passes the threshold without the check running at that exact count can never get the skin. Also, the daily-streak date is written and read using the device's current culture. If the device's language or region changes between runs, the saved date may fail to parse and the streak breaks. Both should unlock or keep counting reliably.

Today the checks for skins 11 and 17 compare getTotalPlayedSkinCount() with == against 10 and 17. Unlocking depends on the check happening at exactly that count, and the comment calls it "exactly 10". A player who goes past the count locks themselves out. The condition should be >=, which matches "reaches its threshold". Nothing else changes for values below the threshold. For the LastPlayedDate pref, setCurrentDateTime writes with DateTime.ToString() and the load path reads with Convert.ToDateTime, both under the current culture. The existing comment already admits a parse can throw when the culture changes, for example to th-TH with its Buddhist calendar. I'll pass CultureInfo.InvariantCulture on both sides so the stored string doesn't depend on the device. That beats wrapping the parse in a try/catch, which would only reset the streak silently. Existing saves written under the old culture may still need a look.

In the tests, I'll add one-past-threshold cases for skins 11 and 17 to the theory. I'll also add a fact that starts with a streak of 2 and yesterday's date, restarts under en-US, then reads under th-TH. It should assert that ConsecutiveDayCount is 3, which confirms today's saved date survived the culture switch.